The method that turns a group of incomplete local-data units into a health issue is hard to read and easy to get wrong. Its local variables have names that do not match what they hold: one named for an action holds the problem's source, one named for a season holds a person ID, and the one called "title" is not what becomes the issue's title. Please give these values names that match their role in the resulting health issue. Every field of the issue must stay exactly as it is today.

Right now this method takes a group of (unit, cause) pairs and builds a QuabenorHealthIssue through a long positional constructor call. It first copies each argument into a local, but many of those locals are named misleadingly. `resource` holds `tuple.Cause.Name` and goes into the title slot, while `title` holds `localDataMedia?.Title ?? libraryName`. `localDataAction` holds `localDataProblem.Source` and `localDataProblem2` holds `localDataProblem.Action`. `localDataSeason` holds the target's person ID. `localDataMediaPaths` holds media IDs and `localDataResolution` holds a status label. Because the call is positional, these names are the only clue to what each argument means, and right now they point the wrong way.

The fix is to rename each local after the constructor slot it fills: title, details, entityId, path, playlistId, proposedPath, repairKind, entityLabel, problemType, referenceMediaId, libraryNames, association, personId, cacheState, missingData, personLanguage, verifiedUtc, checkStage, checkUnit, relatedMediaIds and sourceVerifiedAvailable. I am fairly sure these match the record's parameter names, but I still need to check them against the QuabenorHealthIssue declaration before settling on them. Named arguments would also document the call. However, inlining everything into one huge call would make the already long "Library ID …" details expression even harder to read, so I'll keep the locals and only rename them.

While doing this I'll also drop a few pointless temporaries. The throwaway `mediaId` in the entity-ID branch and the `mediaPath`/`mediaPath2` pair both reduce to a null-coalesce. The `int? num = null` dance becomes a direct `personId = null`. None of this changes the values. `target?.PersonId > 0` is still false when target is null, so entityId still falls back to `localDataMedia?.MediaId ?? ""` and personId to null. A null localDataMedia still yields an empty path and the library name as the label.

The important constraint is that the argument order stays identical. I'll map old to new slot by slot. Cause name becomes the title. The joined cause lines become details. The three empty strings stay in the same three slots, now called playlistId, proposedPath and repairKind. The media title or library name becomes entityLabel, and the media ID becomes referenceMediaId. After the big details string come libraryNames, association, personId, the literal "", cacheState, missingData, personLanguage, null, verifiedUtc, checkStage, checkUnit, relatedMediaIds, sourceVerifiedAvailable, availabilityTargets and the library key. The easiest mistake is swapping Source and Action, so checkStage must take Source and checkUnit must take Action, in that order. The comments about precedence, the latest check time and OfType/DistinctBy stay, because the logic they describe does not change.

Nothing else should need editing. The locals are private to this method and the constructor signature is untouched. If other builders in this partial class use the same confusing names, they could get the same cleanup later, but that is not required here.

For tests, I want one that builds an issue from a group with a person target and another with no target and a null media entry. Each should assert every field of the result: the title is the cause name, the entity label is the media title or library name, the check stage equals the problem's Source and the check unit its Action, and the person ID is null when no positive PersonId exists. The same cases should also pin the three empty strings and the latest CheckedUtc across the group, so a later reorder of positional arguments gets caught.